When two arrows hit the wheel within its short pulse, the wheel can be left permanently enlarged. Also, a slow arrow still in flight can trigger the level-clear check a second time. The wheel should return to its own size, and the level should clear exactly once, when the last arrow lands.

On each hit, the handler plays a relative DOScale of 0.3 over 0.06 s as a two-loop yoyo. Because the scale is relative, a second hit during that window starts from the already enlarged scale. Its yoyo then returns to that enlarged size, so the wheel never gets back to 1. I could write an absolute scale target instead, but that would discard the "relative to its own size" intent. So before starting a new pulse I kill any tween on the wheel's transform with completion (DOKill(true)). That snaps the running pulse back to its end state first. I need to check that nothing else tweens that transform, because it would get completed too.

For level clear, islastArrow() probably looks only at the remaining count. So if an earlier, slower arrow lands after the last one has been thrown, it also passes the check and calls onCheckLevelClear again. I'll also require arrow == currentArrow, so only the last arrow thrown clears the level.

Tests should pin down two cases. First, a slow arrow followed by a fast one, both landing within the pulse, should leave the wheel's localScale at 1. Second, a level where the sixth arrow is slow and still in the air when the seventh is thrown should clear exactly once, ending on Level 2.